Source files in the method view-model area have built up `using` directives for namespaces they no longer reference. Examples are dialogs, dialog views, method tools and method source. This clutters the headers and hides each file's real dependencies. The unused imports should go, and nothing else should change.

This file still imports BriraLin.RAC.UserInterfaces.Dialogs, Dialogs.Views, MethodsViewModelsImp.Tools and MethodsViewModelsImp.MethodSource, probably left over from earlier refactors. As far as I can tell, nothing in the body uses a type from those namespaces. The imports add noise and make it look as if this view-model depends on dialog UI when it probably does not. The same clutter shows up in sibling files across MethodData, MethodHandlers, MethodHandlersBackUp and MethodSelect, so I am cleaning them in one sweep rather than piecemeal.

I drop only the four unused directives and keep everything the file still needs: MEF composition, System.Windows, Core, Modeling.Core, MethodControlViewModels, MethodData, Interfaces and the DB namespaces. The one risk is an extension method or an attribute that resolves only through a removed namespace. That would not be obvious from reading, so I let the compiler decide. The test is simply a clean build of the project, with no new warnings and no change in behaviour.